The PELTELINDrainage Lisp function always returns an empty result, so a calling script cannot tell whether the drainage XML export worked or failed. It should return a clear success value when the export finishes, and nothing otherwise, so scripts can react to failures.

Right now GetDrainage builds a ResultBuffer, rb_ret, and hands it back empty on every path. The export call to ExportXML.ExportDrainage sits inside a try with a bare catch, so any failure is swallowed and the caller gets the same empty buffer as on success. The doc comment even admits the caller learns nothing. The natural fix within this structure is to add a T atom to rb_ret right after ExportDrainage returns, inside the try. Any exception thrown before that point skips the add, and the catch leaves the buffer empty, which Lisp sees as nil.

I'd rather do this than return an error string or rethrow, because T/nil is the idiomatic boolean for Lisp callers and existing scripts that ignore the result keep working. The doc summary needs updating to say it returns T on completion. Probably calling scripts in the project that could now check the result need a look too. A test should pin down that a successful export yields T and that a bad drawing path or an unwritable output path yields an empty buffer.